The comments in the session tests and in the shared play helpers still refer to numbered jobs: "Beach ball (42)", "Build (19)", "Sign (23)", "Research (18)", "job 6 has its own test of the buttons", "for the jobs that take a minute". Those numbers belong to an old work list. A reader of the test code has no way to look them up, so they only confuse. The comments should describe each step in its own words and refer to tests, not jobs, without changing what any test does.

In SessionJobsTests, each step of the long session runs is introduced by a comment such as "Beach ball (42): the host throws it…" or "Build (19): the client asks…". The same kind of reference appears in the Play helper. Its main-menu exit path says that "job 6 has its own test of the buttons", and the doc comment on the drifting creative world says it is "for the jobs that take a minute". These numbers and the word "job" come from an outside planning list. A maintainer reading the tests cannot resolve them, and the numbers drift as the tests get reorganised. The fix is purely in comments. The test steps, the Cheat/Until calls and the strings they match stay exactly as they are.

I considered replacing the numbers with test method names. That would tie the comments to names that can change just as easily. The descriptive half of each comment already says what the step checks, so the simplest option is to drop the parenthesised number and keep the description. In Play, I reword the pause-menu note to say the buttons have tests of their own. I change "jobs" to "tests" in the summary so it matches the vocabulary everywhere else.

The class name SessionJobsTests still carries the word "jobs". Renaming it would touch test discovery and any filters that name it, so I leave it for now. It probably deserves a separate look. There is no behaviour to pin down with a new test. The check is that the project still builds and the existing session tests run unchanged, since only comment text moves. A quick search for other "(NN)" or "job N" remnants in the test code is worth doing so the cleanup is consistent.